Code and configuration coming from other sites (the ones the comments call 121, 122 and 123) refer to some form types by names this enum does not have: GENERALINPATIENTVALUATE, SkinStationFollow, PatientTumEaluation and LyBirthBabyCare. Those references fail here, either at compile time or when a name is looked up. These names should be accepted and mean exactly the same forms as the existing entries for values 194, 198, 200 and 209, so that the shared code works everywhere.

Each form type in this enum has one name and a fixed number: frmChildInpatienteValuate is 194, frmSkinStationFollow is 198, frmPatientTumEaluation is 200 and babyTakecare is 209. Other sites use different names for the same forms. For example, they call the 122 pediatric admission evaluation GENERALINPATIENTVALUATE and the 121 maternity-ward care record LyBirthBabyCare. Anything written against their names cannot find a matching member here. The numbers are probably stored with documents, so the forms themselves are the same and only the names differ.

I will add each foreign name as an alias assigned from the existing member, such as SkinStationFollow = frmSkinStationFollow. Renaming the existing members would break every caller already in this project. Giving the new names their own numbers would split one form into two and misread records that are already saved. Assigning from the member, not repeating the literal, keeps each alias tied to its form if a value ever moves. Each alias goes right after its original, with a comment naming the site it comes from. The other enum with the same 198 entry needs the same SkinStationFollow alias so the two enums stay in step.

One side effect: once a value has two names, ToString on it may return either name. Enum.GetNames will also list both, and reverse lookups from value to name may give either one. Any code that turns these values into strings, or builds lists from the enum, still needs a look. A test should check that parsing each alias gives the same value as its original, and that values 194, 198, 200 and 209 do not change.